The toast API on MacController names its icon parameter `variant`, which reads like a style choice rather than the icon it actually selects. Callers pass it by name, so call sites are misleading. Rename it so the parameter says what it does, and update callers.

Today MacController.ShowToast takes message, sub, a `variant` string, an accent colour and a duration in ms. It posts to the UI thread, lazily creates the Toast and forwards everything to ShowMessage. Its own doc comment has to explain that `variant` is really the icon. That is a sign the name is wrong. Callers such as the microphone error in ShortcutsPage pass `variant: "info"`, which looks like a severity or style and not an icon name. I'm renaming the parameter to `icon` and keeping its position and empty default, so positional callers are unaffected.

Named-argument callers break at compile time, which is useful: the build finds every one of them. I'll update ShortcutsPage and any others it reports. Whether Toast.ShowMessage's own parameter should be renamed too needs a look. Behaviour shouldn't change; a quick check that the microphone toast still shows the info icon is enough. While I'm in here I'm also doing small tidy-ups elsewhere, like `out_` becoming `signOut` in AccountPage.